In the PostgreSQL data layer, saving a purchase order drops three fields. When a PO is created or edited, its active flag, PO date and PO group are never written to the PURCHASE_ORDER table. The values are accepted on the way in and then silently lost, so reads return something different from what was saved. New orders should be active by default when no active flag is supplied. An edit that leaves the flag unset should keep whatever flag the order already has. PO date and PO group should persist on both insert and update.

Right now the purchase order DA builds its INSERT and UPDATE statements from the COLS constant. The INSERT lists every column in COLS and binds each one to the same-named parameter. The UPDATE takes COLS without CREATED_BY and uses Regex.Replace to turn each name into "X = @X". It then sets UPDATED_DATE to LOCALTIMESTAMP and filters on PO_ID. IS_ACTIVE, PO_DATE and PO_GROUP do not appear in COLS, so neither statement touches them. That is the whole cause of the loss.

I could simply add the three names to COLS, but that gives IS_ACTIVE the wrong meaning. A null IS_ACTIVE would be inserted as null, and an update would overwrite an existing flag with null. I want the same conventions the other DAs in this batch follow. The message command and email setting DAs use COALESCE(@IS_ACTIVE, 'Y') on insert and COALESCE(@IS_ACTIVE, IS_ACTIVE) on update. So I append the three columns explicitly after the generated lists instead of putting them in COLS. That leaves the Regex-driven update alone and keeps the special IS_ACTIVE handling visible.

PO_DATE and PO_GROUP are plain assignments, so an update with a null PO_DATE or PO_GROUP clears the stored value. That matches how every COLS column except CREATED_BY already behaves. COALESCE only guards against null, so an empty-string IS_ACTIVE would still be written as-is. I also need to confirm that the entity bound here exposes IS_ACTIVE, PO_DATE and PO_GROUP properties. It probably does, given the request, but I should check how the helper binds the named parameters. SQL_UPDATE_STATUS and SQL_SELECT need no change, since SELECT PO.* already returns the new columns.

A test should insert a PO with IS_ACTIVE unset and read it back as 'Y', with PO_DATE and PO_GROUP kept. It should insert one with IS_ACTIVE 'N' and get 'N' back. An update with IS_ACTIVE null should leave an existing 'N' unchanged. An update that supplies a new PO_DATE and PO_GROUP should store them. The test should also confirm CREATED_BY is still untouched by the update.